The tornado controller tests currently start by jumping straight into the loading scene with the game mode forced. They should instead reach free roaming as the tornado the way a real player does, through the main menu. That way the tests also cover the menu flow that actually selects tornado-controller mode.

Today StartAsTheTornado begins play in the "Loading" scene, writes TORNADO_CONTROLLER directly into GlobalValues.Instance.gameMode, and waits 5. The summary comment claims this matches what FreeRoamingMenu sets, but nothing checks that. If the menu wiring or the dropdown mapping broke, these tests would still pass. Setting the field directly also bypasses whatever setup the menu path performs.

I'll begin in "Main Menu" and mark SteamManager.Initialized true, since the menu probably expects Steam to be ready. Then I'll drive the UI: dismiss with Cancel, click SinglePlayerButton, then FreeRoamingButton. I'll pick index 1 in GameModeDropdown, click StartFreeRoamingButton, wait for the load, and dismiss the tutorial. The index-1 assumption is fragile, so I'll assert through getGameMode() that the mode really is TORNADO_CONTROLLER before the existing checks. Those checks still require only that there is no local player, and then the local tornado controller is returned. The longer wait probably covers scene loading, though it still needs a look.